Monkey's Audio, TwinVQ and TLA jobs need to handle files whose names contain Japanese characters. Every path that reaches the native codec DLLs (kzAPE, kzTvq, KzTLADLL) should arrive as one complete, null-terminated ANSI string, so the DLL opens the file the user chose. Today most path parameters rely on the default behaviour of the Declare statement. Only the tag field value states its string format explicitly. The path entry points should be just as explicit. The APE/TwinVQ job tests should also use Japanese output names and a Japanese title, so that this behaviour is covered.

The native wrappers in this module are plain VB Declare statements. Several of them take a file path as ByVal String: kzAPE_InitComp, kzAPE_InitDecomp, kzAPE_TagReaderInit, tvqEncoderInit, tvqDecoderInit and KzTLA_Init. None of these parameters says how the string should be marshaled, so each gets whatever the Declare defaults produce. In the same block, kzAPE_TagReaderAddField already marks its FieldValue with MarshalAs(UnmanagedType.LPStr). The way strings reach these DLLs is therefore spelled out for one parameter and left implicit for the rest. The doc comment above kzAPE_InitComp already warns that the path goes through ANSI conversion and that characters outside the system code page do not survive. So the native side expects a narrow char pointer.

The goal is that a Japanese file name reaches each DLL whole, as a single null-terminated byte string in the system code page. I don't want the open to depend on how the compiler and the marshaler happen to treat a ByVal String in a Declare. Putting LPStr on each path parameter states the contract the DLLs were written against. It also matches the attribute already used on the tag field value.

I could have switched to a Unicode Declare, or passed UTF-8 bytes by hand. The DLLs take char paths, though, so a wide string would be misread on the native side. A byte array built by hand would change every call site and duplicate what LPStr already does. The attribute keeps the signatures and every caller unchanged, since callers still pass a String. It does not lift the code-page limit the comment describes. A name with characters outside the system ANSI code page will still fail to round-trip, and the comment should keep saying so.

I will only touch parameters that are file paths handed to an init or open call. The ByVal Short() buffers, the handles and the ByRef integer outputs keep their current declarations. The FieldName argument of kzAPE_TagReaderReadTag also stays as it is; I'm not widening this change to field names. I also need to look at other places that may declare kzAPE or kzTvq entry points. At least one other module declares kzAPE_InitComp and tvqEncoderInit with ByVal String paths, and those should get the same attribute. Otherwise the same DLL is called two different ways depending on which declaration the caller binds to. Any other declarations of these functions elsewhere in the project still need a check.

On edge cases, an empty path still becomes an empty native string, and Nothing becomes a null pointer under LPStr. That matters only if a caller passes Nothing, which probably none do. KzTLA_Init takes the handle ByRef while the other KzTLA calls take it ByVal. That arrangement is unrelated to the string change and must not be disturbed.

For tests, the APE/TwinVQ job tests should build their temporary output path with a Japanese stem rather than an empty one. That way encode, decode and the tag reader init all open a file named in Japanese, and the conversion must still report the completion message. The tag round trip should write and read back a Japanese title, not an accented Latin one, so the LPStr field value is exercised with multibyte characters. These tests can only pass where the system code page can represent the characters, so they really pin down behaviour on a Japanese-locale machine.